When a Gandi contact is created with only a two-letter country code in CountryAbbrevation, and no Country, the country reaches Gandi empty. The code should be passed through so the contact carries its country, and reading the contact back should return that code.

Right now the Gandi contact creation path hands contact.Country straight to gandi.CreateContact. A caller such as the test posting Bob Ray in Berlin sends CountryAbbrevation = "DE" and no Country, so Gandi gets null for the country. I fall back to contact.CountryAbbrevation only when Country is null, using contact.Country ?? contact.CountryAbbrevation. That keeps existing callers who send Country unchanged. An empty-string Country still wins over the abbreviation, which I accept for now. The owner info's Country stays a separate argument and I leave it alone.

The other direction matters too. The mapper that builds the contact DTO from Gandi's info sets CompanyNumber and real names, but it probably never sets CountryAbbrevation, so I fill it from info.Country. A test should create a contact with only CountryAbbrevation "DE" and check success, then fetch contact 2 and assert CountryAbbrevation comes back as "DE".